Two problems in the beam design shape editor. First, after one template is picked (say Lipped C channel) and then another (Angle), the editor can keep showing and editing the first shape. The newly picked section is stored off the main thread, and the editor should switch to it on the main run loop. Second, while a leg length is typed digit by digit in mm, it can briefly equal the leg's thickness, and that in-between value should not break the session. Typing "105" should end with the leg at 105, the numpad closed and results recalculated.

The test helper `type` taps a label on the cross-section editor and waits until the numpad reports `isEditing`. It then reads the unit from `label.value.units` and presses the keys for the typed string. It has no way to pick a unit first, so every value is typed in whatever unit the label happens to show. To reproduce the leg case I need to type in mm. I'll give `type` an optional `unit` argument. When it is set, the helper triggers the `NumpadButton` whose text matches, after the numpad opens and before the units are read, so the returned value is still in the label's units. Existing callers pass nothing and behave as they do now.

For the template switch, `applyUpdate` in the geometry card reads `model.crossSectionView.model` and calls `crossSectionEditView.setModel` on whatever thread delivers the update. Picking a second template stores it off the main thread, so the editor's model and labels change outside the main run loop. The fix is to wrap the body of `applyUpdate` in `AssertForceMainQueue.perform`. I prefer that to making each caller dispatch, because updates can come from several places. The test pins down the timing. It picks Lipped C channel and snapshots the SVG from `ExportLinkService.drawSvg(editor)`. It then triggers the "Angle" button inside `TestProgram.calculationAfter`. The drawing should be unchanged until `MainThreadQueue.Drain()` runs, and different afterwards. Then it types ".2" on the long leg's label and expects `AngleCrossSectionModel.longLegLength` to match, which shows the labels now belong to the angle.

The leg case is in the shape's polygon builder. When a leg is as long as its thickness, two consecutive corners coincide and the calculator is handed an edge of zero length. That in-between value is an ordinary step while typing, so I won't reject it at the numpad. Instead the builder will drop a point equal to the one before it. A repeated corner is really one corner, so the outline is unchanged. Only consecutive duplicates need removing: the first point always stays, and non-adjacent repeats are not what this case produces.

The test for this picks Angle, taps the long leg at (95, 112) and types "105" after pressing "mm". Typing passes through "10", the thickness. It asserts that the long leg equals the typed value, that `numpadView.isEditing` is false, and that results were recalculated with the current moment of inertia. That shows the session reached its end rather than stalling on the degenerate shape.

Separately, the shape summary rows should use `numberDisplayNotation` from the user context rather than `units.notation`. `PropertyView.receiveProps` should show the description it is given instead of rebuilding it. The library test compares against `user.numberDisplayNotation`, so these three places need to change together.